The test host that drives the game from text commands has no way to press the device's back key. It also cannot answer the Android alert that the game shows, and it does not notice when the game asks to quit. So the back-key flow cannot be tested: closing the popup on top, then, with no popup open, asking whether to quit. A script should be able to press back, click the alert's "yes" or "no" by its button text, and see the session end only when the player chose to quit.

Today Ejecutar understands "type", "click", "frames N" and "quit". A click waits up to ESPERA_MAXIMA frames, through FramesHasta, for an object found by GameObject.Find or for a button of the debug GUI. Nothing in it looks at an alert raised through EtceteraAndroid, so clicking "yes" or "no" on the quit dialog would time out with "no se muestra". There is also no way to send a key. Frame never reads whether the game called Application.Quit, so Salir only becomes true through the "quit" command.

For the key, I add a "back" command. It sets Input.TeclaPulsada to KeyCode.Escape, runs one Frame, and clears it. That gives one frame of key-down, which is how the game's back handler probably expects it. A one-shot like this seems cleaner than a held key that a script would have to release. For the alert, I extend the click condition inside the existing FramesHasta. A click whose text is in EtceteraAndroid.BotonesAlerta counts as found, and the host then calls EtceteraAndroid.Pulsar instead of GUILayout.Pulsar. The alert check runs before GameObject.Find, so an alert button wins over an object with the same name. Typing into an alert is not needed, so the alert check applies to clicks only. This needs the Android stub to expose BotonesAlerta and Pulsar, and the engine side to expose SalidaPedida. Those are probably in the files not shown here, and I still need to check them.

For quitting, Frame checks Motor.SalidaPedida right after Motor.Frame() and sets Salir. Edge cases: "frames N" must stop once Salir is set, so its loop also tests !Salir. After "click yes", the same Frame that follows the click sets Salir, so that Ejecutar call should return false, as it does for "quit". I still need to confirm how the return value is built from Salir.

The test should open a popup, press back and see it closed. Then, with nothing open, it presses back, clicks the localized "no" and runs 30 frames, and Salir must still be false. Finally it presses back and clicks "yes": Ejecutar must return false, Salir must be true, and there must be no failures.